The test files each reset the game's process-wide statics before a launch, and each does it with its own copy of the same reflection lines: the SDK flag, the title's login state and the IAP store handles. A new settings test suite needs the same reset. The reset should live in one shared place, so every launch starts from the same fresh-process state and the copies cannot drift apart.

Right now `Launch` in SupportTests sets `CtrlTTS.iSSDK` and then uses reflection to clear `ObjMenuTitle.IsLogin`, `CtrlIap._StoreController` and `CtrlIap._StoreExtensionProvider`. ShopTests repeats those lines word for word. These statics outlive `StubHost.ResetWorld`, so each launch has to reset them to what a new process would hold. Otherwise a login or store controller from an earlier test leaks into the next one. The settings tests I'm adding need the same reset. A third copy is the wrong move, so I'll add one helper, `World.NewProcess(sdk)`, next to `NewDataDir`. Both launches will call it, and so will the new suite.

The helper needs its own static binding flags, because the `Any` constant in each test class probably also carries Instance and isn't visible from `World`. `Launch` keeps its `sdk` parameter and its defaults: false in SupportTests, true in ShopTests. The wait for `IsLogin` when `sdk` is on is left unchanged. The existing login and store tests should behave as before. The new suite leaves `iSSDK` false, so it should put it back to true when it is done, so that later fixtures still see the SDK on.